In the hosted session scene, a player has no way to point at something or call attention for the other players. The wrist menu has no laser pointer or attention ping buttons. Even if those functions were triggered, nothing is set up to create the beam or the floor beacon as shared room objects. We want both buttons on the menu. Clicking either one should spawn the beam or the beacon for everyone in the room. The beam should follow this player's pointer, and the beacon should follow the player along the floor. Pointing together is a core part of a shared session.

This scene code builds the session parts that Unity would normally take from scenes and prefabs. Today it wires the remote voice indicator, the voice spawner and its prefab, and video chat. On the wrist menu, when a `WristMenuFunctions` exists, it only attaches a `SynergyTooltipTrigger` to the mic toggle. There are no laser pointer or attention ping buttons. The multiplayer root has no object spawner. The laser pointer wrapper on the tools is a plain object with nothing networked on it. No prefab exists by the name the pointer or the ping would be spawned under. So a click has nothing to start it, and even if it did, nothing could create a room object that the other player receives.

I add the two buttons inside the same `menu != null` guard, so a scene without a menu still builds. A small helper creates each one under the menu's transform. The helper gives it a `WristButton` and a `Button`, fills the private `_button`, `_buttonContainer` and `_childBackground` fields through the existing `Set` reflection helper, and hooks `onClick` to call the menu function with that `WristButton`. The menu's `OnLaserPointerClicked` and `OnAttentionPingClicked` fit an `Action<WristButton>`, so I pass them directly rather than building a second dispatch path. I name the buttons "LaserPointer" and "AttentionPing" so a test can find them by transform name. `WristButton` probably dereferences those fields when clicked or toggled, so leaving any of them null would likely throw.

For spawning I follow what the code already points to. The laser pointer wrapper lives in the tools' `_laserPointerWrapper` field. It gets a `NetworkedToolWrapper` whose `_networkPrefab` is the beam's prefab name, so activating the pointer asks for a networked copy. The multiplayer root gets an `ObjectSpawner`, which the setup's new attention ping handler reaches through `ObjectSpawner.Instance`. The beam prefab carries a `PhotonView`, a `WorldTransformLerper` and `LaserPointerVisuals`. The ping prefab carries a `PhotonView`, an `Animator`, a `WorldTransformLerper` and an `AttentionPingController`.

The easy thing to miss is that each `PhotonView` must list the lerper in `ObservedComponents`. Without that, the pose is never serialized and the other player sees the object sit wherever it spawned. `LaserPointerVisuals` needs its origin, beam graphic, reticle and model children. `AttentionPingController` needs its `attentionBeaconChild`. I create those as children so the components' own code finds them assigned. I use `Visual` for the beam and reticle because they are meant to be seen, and `Add` for the rest.

Outside this file, the common setup has to subscribe to `functions.OnAttentionPing` and unsubscribe again in `DestroyWristMenu`. On a ping it spawns the prefab with a local reference, runs the controller's local behaviour, and hands it `PhotonNetwork.Destroy` so the ping goes for everyone once its animation has played. The prefab name there defaults to "AttentionPing", which matches the name I register here. The beam's name has to match the wrapper's `_networkPrefab` exactly.

A test should start a session with a second player and record spawn RPCs sent to everyone. It should click each button by its transform name and expect exactly one spawn after each click. Both views should be `IsMine`. After moving the laser pointer and the main camera and running a couple of frames, the beam should have `LaserPointerVisuals` and should serialize the pointer's position. The ping should serialize the camera's x and z with the floor height. The error log should stay at one entry at most.